In the KPI widget's criteria editor, switching a criterion to a different rollup field keeps the rollup picked for the previous field. That rollup belongs to another rollup type, so the criterion can end up with a mismatched value. The field change should start with no rollup selected.

When the field changes, the code resets values depending on which list is visible. For a lookup field it clears SelectedRollup and defaults the lookup to its first entry, or to null on an empty list. For a rollup field it only clears SelectedLookup and deliberately keeps SelectedRollup. The trouble is that a rollup chosen for one field is of another field's rollup type, so carrying it over is wrong. I could try to check whether the old rollup fits the new field, but clearing SelectedRollup is simpler. It matches how the lookup branch discards stale state.

The catch is editing an existing criterion. If EditCriteriaAction copies the edited rollup after setting the field, this reset will not wipe that value. I still need to confirm that ordering in EditCriteriaAction. Any other caller that sets the rollup before the field would now lose it. I will update the comment to state the new rule. A test should pin down three things. Switching between rollup fields leaves SelectedRollup null and SelectedLookup null. Editing an existing rollup criterion still shows its saved rollup. The change notification still fires after the reset.